The message dialog always looks the same, whatever kind of message it shows: setting its message type changes nothing on screen. Each kind of message should get its own layout where one is defined, and fall back to the general message layout otherwise.

Right now the MessageBoxType setter only stores the value in messageBoxType, so nothing in the dialog reacts to it, and message_presenter keeps whatever template it started with. I want the setter to pick the presenter's ContentTemplate. I'll look up a resource keyed by the kind's name, value.ToString(). A kind that has no template of its own falls back to "MessageTemplate". I use TryFindResource for the per-kind lookup so a missing key gives null instead of throwing. FindResource for the fallback is deliberate, because a missing general template is a real error and should surface. Doing this in the setter rather than through a converter or a trigger keeps it local to this dialog. It also relies on message_presenter already existing, so the type has to be set after InitializeComponent. Callers probably do that already, but I still need to check.

The using lines also move from Tenorshare.UI to the Peldabex.UI namespaces, which match what the neighbouring files now import. A test should show that a kind with a keyed template gets that template, and that a kind without one gets MessageTemplate.